The 950001 model table definitions do not fit how the comparison handles index kinds. Every index is tagged with a named clustered or nonclustered kind, while columns already use the raw numeric codes that SQL Server reports. The definitions should record index kinds the same numeric way across every table, with no change to which indexes count as clustered, nonclustered, unique or primary key.

Right now each `ModelIndex` in these table classes sets `IndexType` to `SqlIndexType.Clustered` or `SqlIndexType.NonClustered`. The same classes describe columns with raw catalog numbers, for example `SystemTypeId = 56`. The index kind probably needs to be a plain number too, so it can be compared straight against what the database catalog returns. That points to using SQL Server's index type codes, where 1 is clustered and 2 is nonclustered. Casting the enum or keeping a separate enum mapping would also work. I'd rather match the numeric style the columns already use, so a model value and a catalog value read the same.

The main risk is getting the mapping backwards. Every primary key here, such as `PK_TIPO_AUXILIAR` and `PK_TIPO_AUXILIAR_AUTOMATICO`, is clustered and becomes 1. Every `_UK` and `_FK` index is nonclustered and becomes 2. `IsUnique`, `IsPrimaryKey`, the column lists and the explanatory comments stay exactly as they are. For example, the note that `AGRUPACION_CONTABLE_UK` must keep that name still applies.

The same edit has to reach every table class in this model namespace, not only the `TIPO_AUXILIAR` family. I also need to search the project for any remaining use of `SqlIndexType` in model code. A test should check two things. A model primary key should match a live clustered PK. A unique key should match a live nonclustered index with no reported difference.